The per-frame fog update in FogOfWar uses placeholder local names: num, flag and num2. Anyone reading it has to trace every assignment to learn that one is the fade speed, one says whether fog should currently be visible, and one is the working interpolation value. This logic carries several subtle rules: the XP unlock and minimum levels, the credits override, and the collider staying on while fading. So the unclear names slow down review and invite mistakes. I want the locals to have descriptive names, with the fog's behaviour exactly as it is today.

Today the method starts with num at 10 and flag at true. When the Economy singleton exists, flag becomes false if XpLevelTruncated is at or above m_UnlockXPLevel. Otherwise flag depends on whether the level is at or above m_MinXPLevel. When flag is false, num drops to 0.1. A credits override from CameraController forces flag false and num back to 10. Next, num2 copies m_Interp, moves up or down by Time.deltaTime times num, and is clamped to 0..1. If it differs from m_Interp, it is written back and drives the material alpha, the renderer and the collider. Finally, flag gates the texture scroll. The names hide all of these roles, so I am giving each one a name that says what it is.

I am choosing fadeRate for num, because it is a rate per second multiplied by deltaTime. I am choosing fogShown for flag, because it says whether the fog is heading toward visible and it also keeps the collider on below 0.25 alpha. I am choosing interp for num2, to mirror m_Interp, which it stages. I considered folding the XP branch into one expression, but that would mix restructuring into a pure rename and make review harder. So I am leaving the control flow exactly as it is. The existing comments already describe the rates and the collider rule, and they still read correctly with the new names.

All three are method-local variables, so nothing outside the method can depend on them and no other code needs to change. The risk is a missed occurrence, which the compiler would catch, or a swap between names. A useful check pins down the behaviour. Fog fades in at rate 10 when the XP level is between the minimum and the unlock level. It fades out at 0.1 once unlocked, and fast at 10 under the credits override. The collider stays enabled above 0.25 while fading out, and scrolling happens only while fogShown is true.